The test code casts the result of Object.Instantiate to GameObject every time it clones a prefab loaded with Resources.Load<GameObject>. This happens when spawning crates and traffic cars, and when building dialog views. The casts add clutter and suggest the call returns a plain Object that needs converting. The tests should read cleanly and do exactly what they do now, with the same prefabs, positions, parents and assertions.

Each of these spots loads a prefab with the generic Resources.Load<GameObject> and passes it to Object.Instantiate. That covers the crate and traffic car placed near the vehicle in the blast test, the crate the ball hits, the dialog views parented under a canvas or the HUD, and a small Spawn helper. The result is then wrapped in an explicit (GameObject) cast. Since the argument is already typed as GameObject, overload resolution picks the generic Instantiate<T>, which returns a GameObject. The cast does nothing and only adds noise.

I'll drop the casts and keep everything else as it is. That means the same overloads: original alone, original with a parent, and original with position, rotation and optional parent. The resource paths and arguments also stay unchanged. I prefer this to adding a shared helper for spawning prefabs, because most sites are a single line and one file already has its own Spawn method. The one edge case is a non-generic Resources.Load, which returns Object; there the cast would still be needed. I'll check that every site I touch uses the generic form. The Spawn helper returns GameObject, so it needs no cast either.

The same pattern exists across several test files: the dialog view builder, the purchase dialog test and the spawn helper. I'll clean them all together. There is no behaviour to pin down with a new test. The existing tests compiling and passing as before is the check.